The race estimation test writes out the same setup and retry loop twice. Once it sets a road value of 0 and waits for the "course is hard" line. Then it sets 85 and waits for the "poor fit" line. Each copy assigns the car's road stat, triggers the estimation event up to twenty times, and gathers the screen text. The duplication makes the test harder to read and easy to let drift apart. It should state each road-value case in one line, and behaviour should not change.

Right now the test writes a road value into car.speck_ at 22 plus entry.GetRoad(-1). It then loops at most 20 times, calling app.ExecRaceEstimationEvent with the entry, its circuit, the car and the first group. Each pass appends play.Run("wait 2") plus play.CloseTalks(5) to a screen string. It stops early once the wanted substring shows up. That block appears once for 0/"苦手" and once for 85/"あまり合わない". The only differences are the value, the substring, and the fact that the string is reset by hand.

I'll pull the shared part into a local lambda, a System.Func<int, string, string>, that takes the road value and the line to wait for. It sets the stat, runs the loop and returns the text it collected. A lambda closes over the dynamic app, entry, car and play that are already in scope, so I don't need a helper method with dynamic parameters. Because each call starts from a fresh local string, the manual reset of screen before the second case goes away. That also means text from the first case can't leak into the second case's DoesNotContain("苦手") check, which was true before too, since screen was reset to "".

The assertions stay exactly as they are. Contains checks the full lines, "このコースは苦手かも" and "このコースはあまり合わないな". DoesNotContain checks "相性はばっちり" in the first case and "苦手" in the second. The 20-try bound and the wait and close calls stay the same, so the timing is unchanged. The rank comments stay next to each call.